The coin-change button handler in the Rigs form declares a local variable only to hold Color.Yellow and then passes it once to highlight each rig's IP cell. This clutters the method. It should read directly, with the visible behaviour unchanged: each rig being processed is still highlighted yellow.

In b_SendCoinChangeA_Click, a local `yellow` is declared and assigned Color.Yellow. Its only use is the setColour_RigIP(ip, yellow) call inside the loop over rows. The local adds two lines and does nothing, since Color.Yellow is a static property that returns the same value each time. I'm passing Color.Yellow straight to setColour_RigIP and removing the declaration. I could also have lifted it to a class-level field or constant, but nothing in the handler needs that and it would only move the clutter elsewhere.

The rest stays as it is: resolving the coin code from Coins.coinList, reading the power from tb_Power when cb_sendPower is checked, capturing cellBackColor, the Application.DoEvents call and changeCoin. Nothing else depends on the local, so no other change is needed. There is nothing new to test. A manual check that each rig's IP cell still turns yellow while its coin change is sent is enough.